The test environment's fresh program folder has no Data or BackUp folders, so startup, database-file and backup jobs can fail before reaching the behaviour under test. Separately, message boxes are sometimes answered with the wrong button. Tests need both to behave as the real program does.

Fresh in TestEnv copies the program's files into a new folder, clears Boxes and resets Answer to OK. It does not create the Data and BackUp folders. The program probably expects these to exist when it creates company databases and writes automatic backups. The new startup and constants tests touch exactly those paths. I'll have Fresh create both folders right after the copy, so every test starts with them. Creating a folder that already exists is harmless.

The message-box handler picks the button whose DialogResult equals Answer, and otherwise falls back to the first button. Some message-box buttons probably don't carry a DialogResult that matches, so the handler ends up clicking the first one. For a Yes/No box with Answer = No, that answers Yes. I'll also match on the button text equal to Answer.ToString. That works for the standard names like OK, Yes, No and Cancel. The first-button fallback stays for anything that matches neither way. A test should set Answer to No on a two-button confirmation and check that the No path runs.